The admin screens can only be tested one at a time by hand, because they open from the main window's menu. Tests need to start the main window, pick a menu entry such as Disclaimer, and get back the screen that opened. That way a test can check a screen's behaviour, such as editing and saving the disclaimer.

The test helper already reaches into forms by reflection. Get reads a private field by walking up the base types, and Call invokes a handler by name. What is missing is a way to reach a screen that frmMain opens as an MDI child from its menu. Building the child form directly would skip whatever frmMain sets up when it opens that screen. So I want a generic Open<T> that creates frmMain, shows it, and calls the menu click handler by name through Call. It then pumps Application.DoEvents so the child appears, and returns the first MdiChildren entry of type T. Callers get frmMain back through an out parameter so they can close it.

If the handler opens nothing of type T, Open throws InvalidOperationException naming the handler and the type, which fails the test clearly. The first real use is a disclaimer test. It checks the loaded text and the empty-input message, saves new text, then opens the screen again from a fresh main window to confirm the text was stored.